The round-robin publish strategy has a misspelled local variable, `curentPuplisher`, for the endpoint chosen on each publish. It makes the code harder to read and search. It should be spelled correctly, and publishing, metrics and logging must behave exactly as before.

In `RoundRobinEndpointPublishStrategy<T>`, the publish method advances `currentIndex` modulo `numberOfEndpoints`. It takes the endpoint at that index from `PublishEndpoints` into a local named `curentPuplisher`. That local calls `Publish(data)` and then feeds its `Name` to `ConnectorPublishMetricUpdater.Update`. On an exception it feeds the name to `UnsuccessfulPublishMetricUpdater.Inc` and to the `Logger.Error` message. The name has two typos, and that is the whole problem. Nothing is wrong with the logic.

I'm renaming the local to `currentPublisher` at its declaration and at every use inside the try and catch. It is a local, so nothing outside the method can refer to it. The index math, the existing comment about the modulo throwing outside the try, and the log text stay as they are. Only the identifier changes. A test can't see a local's name, so the existing tests should just still pass. A useful check is one that cycles through several endpoints and confirms the metric and error paths still report the selected endpoint's name.